In the first-run tutorial, the three practice drills (plain, yellow charge, red charge) do not actually teach charging. Every practice apple is equally tough, so a quick tap clears the yellow and red drills just as well as the plain one, and a player can finish the lesson without ever holding a shot. Each drill's apples should need the charge that drill is about: a plain tap should leave the yellow drill's apples standing, and a held shot should clear them. The tutorial test should check this rather than only tapping its way through.

The tutorial test drives play through PlayToTheEnd, which turns pages with a touch and otherwise calls Shoot. Shoot aims at the lowest enemy above the cut-off, touches at the projected x on the bottom line, releases at once and waits ten frames. Every shot is therefore an uncharged tap. The test only checks that the guide's messages appear and that the full-power popup shows. It cannot tell whether a drill needs a charged shot. The enemy table shows that TutorialApple0, 1 and 2 share one row, so they all have the same health.

The fix is to give the three tutorial apple types their own, rising health, so the yellow and red drills need more than a tap. That part lives in the enemy balance table. My work here is in the test. I want Shoot to take a hold count: the frames the finger stays down between the touch and the release. It defaults to zero, so every other caller still taps exactly as before. PlayToTheEnd passes the same count through, also defaulting to zero. I could add a separate charged-shot helper instead, but one parameter keeps the aiming math in one place. Holding down is the only difference between a tap and a charge.

In the tutorial test I call PlayToTheEnd with a hold of 70 frames, so the drills can be cleared by held shots. In the watch callback, once the full-power popup has been seen, I fire one plain tap. I do this only when three enemies are up and the game is not waiting for a page touch, and only once, tracked by a flag. After that I let 30 frames pass and assert that all three apples still stand. The guards matter. Without the page-touch check, the tap could land on a dialogue page. Without the enemy count, it could hit a drill that is already thinned out. Without the flag, the test could tap every round and never finish. Shoot returns false if no target is in range, so the flag only sets when a shot was really fired.

What the test pins down is the behaviour a player feels. A tap does not clear the yellow drill, and held shots still carry the tutorial through to the success message. I still need to check that 70 frames is enough charge for the red drill. If it is not, the loop will run out of its 400 rounds and the goal assertions will fail.